The class that describes one column of a local table (filled from pragma table_info during the update sync) has a misspelled name: it is "Feild", and so are its name and type properties. Its key flag, isKey, also breaks the PascalCase naming the other properties use. The misspelling spreads into every local variable and loop in the sync routine, which makes the code hard to read and hard to search. I want the class and its members spelled correctly and named consistently, with no change to how the sync builds or runs its SQL.

Today the sync routine runs pragma table_info on each table. Every row that comes back becomes a Feild object with FeildName, FeildType and isKey set, and columns whose pk value is greater than zero are also added to primaryKeys. The list of columns then drives everything else. It builds the insert statement as one @-prefixed placeholder per column, and it builds the update statement over the columns that are not keys. For each data row it goes through the columns again and picks a parameter type by substring match on the declared type: CHAR, NUMBER/NUMERIC, INT, DOUBLE, BLOB and TEXT/CLOB. It does this once for the update, and again for the insert when the update path falls through to inserting.

Nothing here is broken at runtime. The problem is naming. "Feild" is a misspelling, and it appears in the class name, in two property names and in every loop variable (feild, feilds). isKey is the only camel-cased property on a class that otherwise uses PascalCase. Anyone who searches for "field" misses all of it, and the typo keeps spreading as people copy the loops.

I'm going to rename the class to Field, its properties to FieldName, FieldType and IsKey, and the locals to field and fields. I'm not adding a correctly spelled alias next to the old one or keeping obsolete forwarding properties. That would leave two names for the same thing and keep the typo alive in the code that most needs cleaning. This class only carries pragma rows for the sync, so a clean rename is cheaper than a transition period. Still, I have to search the project for any other user of Feild, FeildName, FeildType or isKey before I commit to it. That includes anything that reads these properties by string name, such as reflection or data binding. The class definition moves with the rename, so its file gets the new name too.

While I'm editing the construction line I'll drop the redundant "? true : false" after the pk comparison, because the comparison is already a bool. I'll leave primaryKeys, the DBSPParamater construction and the type-matching branches as they are, apart from the identifiers inside them. This change is a rename, and mixing a behaviour change into it would make it harder to review.

The main thing to check is that no SQL changes. The placeholder and parameter names come from the column-name values that pragma returns, not from the C# property names. So "@" plus the column name, and the "name=@name" pairs in the update, produce the same strings as before. The keyless-table check and the string.Format fill of key values into the update statement don't depend on the renamed members beyond reading IsKey. I also need to make sure I catch every occurrence in the long, repeated parameter blocks. These include the ones inside the insert fallback, where a missed feild would fail to compile rather than fail quietly, so the compiler helps here.

A test should pin down that behaviour stays identical. Take a small table with a composite primary key and columns declared as VARCHAR, INTEGER, NUMERIC, DOUBLE, BLOB and TEXT, and check the following. The columns come back with the right names, declared types and key flags. The insert statement lists every column as a placeholder in pragma order. The update statement leaves out the key columns. For a sample row, the parameter list holds the same names, values and DBNull handling for empty numeric strings as before.